Checking whether an AdministrativeDocumentTemplateFamily's dirty properties still match a newer copy fails with a NullReferenceException when a persisted value such as Description or DefaultLanguage is null. This happens because the comparison is called on the stored value itself. A null persisted value should be treated as a normal value: two nulls are equal, and null against a set value is not. The same fault sits in the matching checks of many other entity classes.

Today the dirty-property loop switches on each property name: Code, DefaultLanguage, Description, Name and UniqueName. For each one it calls GetPersistenceValue(name).Equals(...) against the same property on newEverything, cast to AdministrativeDocumentTemplateFamily, and returns false on a mismatch. The call is made on the stored value, so a null there throws before any comparing happens. Optional string columns like Description can well be null, so the check crashes instead of answering. A null on the new side alone is already handled, because Equals(null) just returns false.

I'll switch every case to the static object.Equals(stored, current). It handles null on either side: true when both are null, false when only one is, and otherwise it defers to the value's own Equals. That keeps the current result for all non-null inputs. Adding a separate null guard before each call would work too, but it repeats the same branch five times, and the static call says the same thing more plainly. Boxing is the same as before, since GetPersistenceValue already returns an object. The other entity classes, such as the ones in Operations, Companies and Credits, use the same pattern and need the same edit. A test should mark Description dirty with a null persisted value and check both cases: null against null gives true, and null against a string gives false without throwing.